The new-customer path in the order converter copies `orderPhone` into a local variable that is used only for the required-phone check and for building the main phone entry. The extra name adds nothing and makes readers hunt for a transformation that does not exist. Please tidy it up without changing behaviour.

At present, when no existing client is found, the method copies `orderPhone` into a local `phone`. If `phone` is null or whitespace it throws an ArgumentException saying phone is required for a new customer. Otherwise it passes `phone` as the main `PhoneDto` value to `editSession.CreateClient`. The alias never normalises, trims or reassigns the value, so it is pure indirection. I'll use `orderPhone` directly in both places and drop the local.

Behaviour should not change. The existing-client early return, the whitespace check and its message, the name check, the `Id ?? Guid.NewGuid()` fallback and the untrimmed value stored as the main phone all stay as they are. I'm deliberately not adding trimming or normalising here, because that would change behaviour. Tests should confirm three things: a blank or null phone still throws for a new customer, a valid phone ends up verbatim as the single main phone, and an existing client is returned without the phone being checked.